The admin POST actions for dealers, main categories and product packing accept form posts without checking the anti-forgery token the page issued. Every such POST should require that token. Editing a main category that no longer exists also crashes instead of returning not-found.

Today the main category `Edit` and `Delete` POST actions carry only `[HttpPost]`. The dealer and product packing POSTs are in the same state. I will add `[ValidateAntiForgeryToken]` to each one so a post is accepted only with the token from the page. The views behind these forms probably need `Html.AntiForgeryToken()` inside the form, and that still needs a look, or valid submissions will start failing. A reflection test can pin this down. It walks `DealerController`, `MainCategoryController` and `ProductPackingController`, takes every method marked `HttpPost`, and asserts each also carries the validation attribute. A later unprotected action then fails with its controller and method name.

While in `Edit`, I see that `a` comes from `SingleOrDefault` and is dereferenced straight away. A deleted or unknown id therefore throws. I will return `HttpNotFound()` when it is null. I will also dispose the short-lived `db1` right after the lookup. The duplicate-name check then runs against `db`, which is probably the controller's own context, so the extra context is not kept alive.